In the local branch of the highscore manager's setting loader, the string read from PlayerPrefs is held in a one-letter variable `c`, which says nothing about what it contains. Give it a descriptive name so the loading code reads clearly. Behaviour must stay exactly as it is.

For the LOCAL type, `LoadSetting` reads the stored string under `_highscoreKey` from PlayerPrefs, defaulting to `string.Empty`. If the string is non-empty, it deserializes it with `JsonMapper.ToObject<HighscoreSetting>` into `_settings[(int)type]`. In both cases it then sets `Loaded = true` on that slot. The only problem is that the local holding the serialized setting is called `c`, which hides the fact that it is JSON. I'll rename it to `json`, which matches the format it is parsed from.

This is a rename of a local inside one branch, so nothing outside this method can refer to it and no callers need checking. The empty-string guard, the fallback default, the deserialization target and the `Loaded` flag all stay the same. No new test is needed. Any existing test that loads a stored local setting, and one with nothing stored, should still pass unchanged.